The remote import tests in ImportaRemoto copy, step by step, the way to open the Importa and Esporta windows that the Importa and Esporta test classes already perform. Keeping two copies means a change to the menu path or to the button in one place can leave the other behind. The navigation should live in one place and be shared.

Right now Importa in ImportaRemoto waits for startup, clicks ImportaToolStripMenuItem, grabs the EvlaLio.ImportDB window and presses Button1. Esporta does the same with EsportaToolStripMenuItem, EvlaLio.Backup and Button1. The Importa and Esporta test classes each already hold a private helper, AvviaImporta and AvviaEsporta, that starts with the same calls and returns the same window type. Rather than pull out a new shared utility, I'll raise those two helpers from Private to Friend, add a short summary to each, and call them as EvlaLio.Tests.Importa.AvviaImporta and EvlaLio.Tests.Esporta.AvviaEsporta. The full namespace is needed because ImportaRemoto has local methods with those same names.

Friend is enough, probably because all these classes are in the same test assembly. I still need to check that both helpers really finish by pressing Button1, since callers expect to be past that point. Everything after the call stays the same, such as the "1) Importare il file .sql" assertion and picking the folder. The existing tests should still pass as they are.